In MasterManager's cleanup code, the local arrays holding HeaterEnemy and SawEnemy objects are misspelled "heaterEnemis" and "sawEnemis". This is part of a wider tidy-up of the codebase. The names should be spelled correctly so the code reads cleanly and is easier to search. Behavior stays unchanged.

Right now MasterManager looks up every object tagged "HeaterEnemy" and every object tagged "SawEnemy" with FindGameObjectsWithTag. It keeps each result in a local array and destroys every entry in a foreach loop. The arrays are called heaterEnemis and sawEnemis, which are typos for "Enemies". Nothing is broken, but the misspelling is noise. Anyone grepping for "Enemies" will not find these spots. This rename sits alongside other small cleanups, such as removing redundant casts and unused locals in GameManager.

I am renaming both locals to heaterEnemies and sawEnemies and updating the foreach that reads each one. Both names are local to the method, so nothing outside it can refer to them. The tags, the lookup calls and the Destroy calls stay exactly as they are. The block just above, which destroys go.gameObject, may have the same naming problem, and I should look at it. No new test is needed. A compile check and a quick scene reset to confirm both enemy types still get cleared should be enough.